Product pages in the e-shop sometimes show wrong cached data. Size names come out in one shopper's language for another shopper. This happens because translating sizes for one language appears to alter the shared, cached size list that every language reads from. Fitting photos cached for one market are returned for other markets. After style thickness is edited, the thickness lists still show the old values until the cache expires. Each language, market and thickness edit should see its own correct, current data right away, without anyone restarting or clearing the cache by hand.

Both size methods take the table from GetDTSizesInEshopByStyleID and then overwrite dr.Name in place with the translation for langID. GetDTSizesInEshopByStyleID probably returns a cached table. If so, every language variant writes into that same shared object. The language-specific cache entry then ends up aliasing it, and the last translation applied wins for everyone. The cleanest fix is to translate a private copy. DataTable.Copy() duplicates the schema and rows, and I cast the result back to ProductDS.SizesInEshopDataTable. I prefer this to making the base method stop caching, because other callers may rely on it as is. I apply it in both places: the cached per-language path and the no-onhand fallback path. It is also worth a look whether other callers of that base method mutate its rows the same way.

GetDTProductFittingPhoto takes marketID but leaves it out of cacheKey. The first market to load a style and color fills the entry for all markets. Adding marketID to the key fixes this. Old entries keyed without the market simply stop being read.

The thickness update calls RemoveObjFromCache on a single key, but derived lists such as GetDTStyleThickness and GetDTStyleThicknessByOnhand are probably cached under keys with extra suffixes. I clear them by prefix with RemoveObjAllFromCache, using ClassKey plus ".GetDTStyleThickness__" and ".GetDTStyleThicknessByOnhand__". I still need to confirm that those are the exact prefixes the getters build.

Tests should check that loading sizes in two languages leaves each with its own names and leaves the base table untranslated. They should check that two markets get separate fitting photos, and that a thickness update is visible on the next read.